Short-form hex colours like "#F0D" come out wrong in GetColorFromStr. Each digit is multiplied by 16, so F becomes F0 instead of FF and colours look darker than intended. "#F0D" should mean FF, 00, DD, the same as the long form "#FF00DD".

When the string has length 4, the short form, the code parses each hex digit and multiplies it by 16. That puts the digit in the high nibble and leaves the low nibble zero. Its own comment admits "#F0D" gives F0, 00, D0. The usual convention doubles each digit, and doubling a nibble is the same as multiplying by 17 (0x11). So the fix is to change the factor from 16 to 17 for all three channels and update the comment. I could build a long-form string by repeating characters and reuse the length-7 branch, but a constant factor is smaller and keeps the structure as it is.

The range is fine: the largest digit, 15, times 17 is 255, so Convert.ToByte never overflows. The fallback for bad lengths to "#f00" now yields pure red (FF0000) instead of F00000, which is an intended side effect. A test should check that "#F0D" equals "#FF00DD", and that "#000" and "#FFF" give black and white.